When a user deletes a scenario row from the list, the row can stay visible until the deletion finishes, and the removal runs off the UI thread. Deleting a row should happen on the UI thread and be waited for, so the list updates reliably.

Handle_DeleteRowClicked takes the tapped View, reads its BindingContext as a ScenarioItem, and hands ExecuteRemoveItemListaCommand to Task.Run without awaiting it. The handler returns at once, and the command body runs on a thread-pool thread. If that command changes a collection bound to the list, the change happens off the UI thread, which Xamarin.Forms probably does not tolerate. Nothing waits for completion, so the row can linger and exceptions are lost.

I'll make the handler async void, the usual form for event handlers, and await the command directly, so it starts on the UI thread. The sibling handler already awaits PushAsync the same way. I could wrap the call in Device.BeginInvokeOnMainThread, but plain awaiting is simpler. Rapid repeated taps on the same row may still need a look inside the command. A test should check that after the handler completes the item is no longer in the view model's list.